Add a test for a Lua script that registers one trigger object for two different events and removes the trigger for each event from inside its own handler. After the first delivery of each event, that handler should never run again for that event. This matters because scripts commonly use self-removing one-shot handlers. If removal of one event's trigger touched the other, or failed to stick, such scripts would miscount or misbehave.

The test class already drives a real game with installed Lua scripts, as the menu-counter test does. What is missing is coverage for a single table registered through Script:RegisterTrigger under both UI_EnterMenu and UI_EnterDialog that calls Script:RemoveTrigger(eventType, self) while handling the event. The risks are that removing one registration clears the other, that removing during dispatch skips or repeats handlers, or that a removed trigger fires again.

I install a script whose OnEvent increments Count and removes itself for the event type it got. After EnterGame I open the SignIn dialog, go back, and open it again. The expected Count is 2, read through require 'OnceEach'. That pins down one delivery per event type: the menu entry fires once, the first dialog entry fires once, and returning to the menu and reopening the dialog add nothing. It probably is worth checking that going back really raises UI_EnterMenu again, so the second round actually tests removal. The count is read as long because Count starts at 0 and only ever has 1 added, so it stays a Lua integer. No other code needs changing for this test.